The host's "show" output describes each object's texture, colours and sound, but not a texture painted into a single material slot, such as the 2x2 cube's logo on one sticker. Tests therefore cannot check that the logo is there or that it turns with its cubie. The show output should report it.

Right now the show dump appends the GUITexture's name, then the renderer's material colours as a row of RGB values, then the playing audio clip. A cubie whose logo sits on one face looks exactly like any other cubie, because only colours are listed. The solver's turns now move the logo's sticker and swap textures, so tests need to see which material slot holds which texture. I'll loop over the enabled renderer's materials and append "texture", the slot index, and the texture name for each slot that has a mainTexture. I'll skip the plain sticker texture "Game/texture" so that ordinary cubies stay as they are.

Keeping the slot index matters. A test can then assert, for example, "texture 0 Game/logo0" on cubie 010. A second test can assert that no texture is listed once the logo has moved off that cubie. The output comes after the colours and uses the same "texture" word as the GUITexture line. The slot index keeps the two apart. The renderer-enabled check repeats the one used for colours.